The test for consuming a card without playing it starts the coroutine on the card manager and then advances exactly one frame before asserting. That only passes if the coroutine finishes within one frame. The test should run the routine through to completion, so its assertions check the finished state and not a timing coincidence.

Right now the test calls CardWorld.Cards.StartCoroutine on ConsumeCardWithoutPlaying with a DiscardCardParams for deck[0]. It then calls Boot.Frame() once and asserts that the card is in CardPile.ExhaustedPile and no longer in the stand-by pile. The single frame is an assumption. If the routine yields more than once, for example waiting on an animation or a nested routine, the asserts run before the card has moved and the test fails, or it passes only because of the current yield count. I want to hand the enumerator to CombatWorld.Run, which I take to be the helper that drives a routine until it is done. That fits better than adding more Boot.Frame calls, because a frame count would just guess at how long the routine takes.

Before relying on it, I need to confirm that CombatWorld.Run actually exhausts the enumerator, including nested yields, and that it works with the world CardWorld.Cards.SetupCards prepares. The assertions stay as they are. They still check that the card ends in the exhausted pile and leaves stand-by. Other tests in the file that pair StartCoroutine with Boot.Frame probably deserve the same treatment.